When I send a kitchen ticket (F3) for extra dishes on a table whose bill has already been printed, the table tile drops back to the ordinary occupied colour. The table should keep showing as printed, and the bill should keep its printed state. That way staff can still see which tables already have a bill out.

In the kitchen-ticket path of S04F_HoaDonBan03, after the new items are handled, the code calls SetColorTable(iRow, iCol, 1). It then saves the temp invoice a second time with SaveInvoiceTemp(False) and AfterToSave_InvoiceTemp(0). Because the 1 is hard-coded, any table gets recoloured as plain occupied, even when the bill's TrangThai is 2 (printed). I will pass txtTrangThai.aaText instead, so the tile reflects the bill's actual state. An unprinted bill still paints as occupied, as before. I'm assuming txtTrangThai holds the current state at that point; I should confirm nothing earlier in the path resets it to 1.

The test seeds a bill for table 1, forces TrangThai = 2 in S04T_HOADONBAN_INFO_tmp, adds P8M2 and presses F3. It asserts three things: the cell back colour is RoyalBlue, the lines become "P8M1:1:2 P8M2:1:1", and the stored TrangThai is still 2 after the save.